The CSV row builders, starting with MtlNode's, copy each property into a throwaway local (num, x, and so on) just to call ToString on it. That clutter hides what each field writes. Make these methods read cleanly without changing the CSV output.

In MtlNode's CSV builder, No is copied into an int named num and then formatted with a format string taken from EncodedStringTable. IsWarning is copied into a bool named x and written with plain ToString. These temporaries do nothing. They are value-type copies of property reads. The same pattern repeats across the other parameter classes: HighlightParams reuses num for a run of ints, and the edge, bump and zone-list builders copy bools or a double into single-use locals of their own. Calling ToString directly on the property reads the getter once and formats the same value, so the output is byte-for-byte identical. The culture and format arguments stay exactly as they are, including the invariant culture where it is already used.

I'm keeping this purely mechanical. I am not changing formatting. I am not switching the int and bool calls to invariant culture, because that would change the output. I'm also fixing the misspelled constructor parameter in EdgeParams while I'm in there. A test should compare each ToCSVString output before and after on a fixed set of property values.